The registration-number prefix (regional part plus category) taken from the cover page is used as typed. If the user enters it in full-width characters, it does not match the expected half-width form, so the generated registration reference comes out inconsistent. The prefix should always be half-width.

Right now licenceHead is built by joining the ValueStr of Getかがみ登録の番号地方部 and Getかがみ登録の番号区分 from the kagami form, then appending "第". The value is taken exactly as entered. These fields are free text, so a user on a Japanese IME can easily type full-width letters or digits. The prefix then differs from the half-width form used elsewhere, and a later comparison or output that relies on it probably fails or looks wrong.

My fix is to run the joined regional part and category through StringUtil.ToHalfCharacter before adding "第". "第" has to stay full-width, so I leave it outside the conversion. licenceNo, which comes from the serial-number field, I leave unchanged. Its TextType is LONG, so it is probably constrained already, but that still needs a look. A test should enter full-width characters for the regional part and category and check that the resulting reference uses half-width characters followed by "第".